Code outside the Biblical Terms window (plug-ins, Marble, progress checks) can open the window and set its filter, but it has no way to know when the first load has finished and the requested term is selected. Callers may then act on a list that is still empty or half-loaded. They need a reliable notice that the window is ready.

When BiblicalTermsForm first loads, it runs a deferred block. That block fires btGrid_SelectedTermChanged when lastDisplayedTermId is null and btGrid.SelectedTerm is set, so the first selection reaches listeners. Other parts of the program are going to use the form through an interface meant for the window, and that interface requires a LoadFinished event as well as SelectedItemChanged. The form has only SelectedItemChanged, and that alone is not enough. It may never fire when no term ends up selected, and it also fires on every later selection change. I will add a public LoadFinished event and raise it at the end of the deferred block. By then any selection-changed notice has already gone out, so a listener that reads SelectedTerms gets the settled state. It fires even when nothing is selected.

To fit the interface, I also need to qualify the BookPriority parameter of UpdateFilter as Data.ProjectProgress.BookPriority. I need to change the MenuType override to MenuType.BiblicalTermsTool. Whether the form really implements the interface, and how InitialLoadFinished relates to the new event, still needs a look. A test should check that LoadFinished fires once per open, after the requested term is selected.